When the offline viewer is opened through a project's launch file, the path after `-project` is that file rather than its folder. The app then treats the file as the project folder and fails to open the project. Either form of the path should open the project.

Right now startup reads the argument after `-project` (matched case-insensitively), or null when that argument is missing, and passes it straight to `MainWindow` as `projectFolderPath`. That works when someone passes a folder. The offline viewer, though, is started with the project's launch file, so the value is a file path. Everything downstream expects a directory and probably can't find the project's contents relative to a file. The simplest fix is to normalise at the entry point: if the path exists as a file, replace it with its containing directory via `Path.GetDirectoryName`.

I check `File.Exists` rather than looking at the extension. It returns false for null, for a folder, and for a path that doesn't exist, so all of those pass through unchanged. It also doesn't tie the fix to one launch-file name. Doing this in startup means `MainWindow` and whatever it calls keep taking a folder. A test should pin down four cases: a file path resolves to its parent folder, a folder path stays as it is, a missing argument stays null, and a nonexistent path is left alone.